The table selection still judges each season's calculation by the old "calculation result" enum and its Ok value. The calculation results it reads now report their outcome through the shared Velratia result type, which has its own success value. Because of this, the season guards and the per-season row setters test the wrong enum. The selection should treat a season as successful exactly when the calculation reports success. Rows for selected seasons that fail should still end up without efficiencies and be dropped. The old result types should no longer be referenced here.

Right now the loop that builds selection rows makes three checks against CalculationResultType.Ok. The first is the combined guard: a season passes if it is unselected or its result is Ok. If the guard passes, the unit-dependent efficiencies are set. The other two are the per-season blocks. They repeat the null and Ok checks before writing humidity, velocity and EN308 efficiency onto the row. The winter and summer results now carry their status as a VelratiaResultType, the same type used by the domain model's CalculationResult and CalculationResults. So these comparisons no longer match what the calculation returns. Success is now spelled VelratiaResultType.CalculationOk, and I compare against that in all three places.

I keep the existing structure rather than reworking the guard. The comment above it depends on HumidityEfficiency staying empty for failed rows so that the later filter drops them. It also notes that with neither season selected the branch runs but sets nothing. Both behaviours stay as they are if I only change the compared value. The short-circuit on !input.SelectedWinter and !input.SelectedSummer still keeps an unselected season's result from being read in the guard. The inner blocks keep their explicit null checks. Once nothing here uses the old enum, the ObveZo.Domain.Entities and ObveZo.Domain.Model usings are probably dead, so I drop them. I still need to confirm the file builds without them. Other callers that compare against CalculationResultType probably need the same switch, so I'll search for them.

A test should run a table select with only winter selected and a valid input, and check that the rows get winter humidity, velocity and EN308 values while the summer fields stay untouched. A second case should force a non-success winter result, for example InvalidSerialNumber, and check that the affected rows are dropped rather than shown with empty efficiencies.